Upload-side service calls such as leave-word and message answers also follow the get-two, acknowledge, get-again-skips pattern. Today the only check for that pattern is private to the download tests, so the upload tests cannot reuse it. It should be shared so both suites check it the same way.

Right now DownloadTests has a private static helper, GetsBacksAndSkips. It calls the get delegate from the empty key for two rows and asserts their keys match the first two expected keys. It then asserts the back delegate accepts that page, and finally fetches up to ten rows and expects only the remaining keys. The new upload tests need exactly this for LeaveWordResultInPhaseGet/Back and MessageBackInPhaseGet/Back. Copying the helper would let the two copies drift apart.

Both classes already derive from StandInTests, and that base already holds the Keys helper this one relies on. So I'm moving the helper there as protected static with an unchanged body. The base then needs a using for Xunit, and it already has System.Linq. With Take and Skip gone from DownloadTests, its System.Linq using has nothing left to serve, so I'm dropping it; the remaining usings probably still have uses there. The existing download calls should still compile unchanged. Running both suites should show the helper behaving identically for download and upload pairs.